Several things in the app's navigation and controls misbehave and need fixing, with tests that pin the right behaviour down. On a side-menu page whose detail stack holds only its root, going back should leave the side menu for the main stack. Clearing as many back steps as the detail holds should fall back to the main stack and leave the detail alone. Bringing a tagged group to the top from a detail should put it back on the main stack. The paginator should show every page when there are few. A blank or non-numeric number entry should read as the last number, not throw.

Today DoGoBack always pops from CurrentNavigationPage. When a side menu's detail holds only its root, that has nothing sensible to pop, even though CanGoBack treats the step as belonging to the main stack. I want DoGoBack to switch to MainNavigationPage first whenever the current navigation is not the main one and its stack has one page or fewer. That makes the two agree. I prefer this to special-casing the pop itself, because the outgoing-page capture and unbinding that follow then work on the right stack unchanged.

ClearBackStack has the same kind of off-by-one. It falls back to the main stack only when numberOfSteps is strictly greater than the inner stack's count. A detail always keeps its top page, so asking for exactly as many steps as it holds should already spill over. I'll change the comparison to greater-or-equal and keep the subtraction as it is. When the steps equal the count, that leaves zero steps against the main stack and the detail untouched. MoveOnTopAllPagesWithTag removes the group's pages from the navigation it was given, then pushes through DoPushPage. DoPushPage uses whatever is current, so from inside a detail the group would land on the detail. Setting CurrentNavigationPage to that navigation before the push puts the pages back on the stack they came from and makes it current.

Two controls need similar fixes. In the paginator, the skip centres the window on actualItemIndex but nothing bounds it by the page count. With few pages, or after PageNumber shrinks below the current index, the window slides past the end and pages go missing. I'll clamp the skip to the count minus the visible columns. When that difference is negative, LINQ's Skip treats it as zero, so all pages show. In the numeric control, entryValue calls Convert.ToDouble on the entry text, which probably throws on an empty or non-numeric string. I'll use double.TryParse and fall back to stepper.Value, the last number accepted.

The side-menu test drives the real service through several steps. It pushes a tagged PageB, then PageC and a MenuPage, and checks that the detail's root is the service's current page. It then goes back and expects A, B, C on the main stack. It re-enters the menu and pushes C and D into the detail. It checks the detail stack after PopToRoot, then checks that ClearBackStack(2) leaves the detail at two pages. Last, it pushes another MenuPage, turns duplicates off, and navigates to the tagged PageB. It expects A, MenuPage, MenuPage, B, C on the main stack, which shows the group returned there in order. For that test I need a small MenuPage type with a Master and a NavigationPage detail.

The paginator test covers a current page of 3 with 5 pages, and a current page of 7 with 12 pages cut down to 4. The numeric test checks that entryValue reads 6 after "sei" and still reads 6 after the text is blanked. PageBackButtons_GoToTheViewModelOfThePageShown should call DorviNorActivity.Start() first. It probably relies on the app singleton and Forms being set up, and otherwise depends on which tests ran before it.